Two problems in the universal norm form. Loading related (child) data can leave saving locked and the loading tip open. This happens when there is nothing to load, when the data is already loaded, when a parent has no sheets, or when an add-in handles the @SELEDATA event. After that, users can no longer save.

The per-cell save has three problems. Clearing a date cell is silently ignored. An unparsable date or a failed binary/text write still reports success. A value for a record with no existing row is dropped. Saves should unlock reliably, store cleared dates as empty, and report real failures.

The relation-loading routine has several exits before the normal end. There is the empty `nodes` case, the "already loaded" case, the `OpenData(sheet, "1<>1")` case and the `sheets.Count == 0` case. There are also the six places where an add-in sets `nohandle.Handled` on the @BEFORE or @AFTER @SELEDATA event. Some of these exits call `ToolTipUtility.CloseTip()` and none call `UnLockSave()`. The routine probably takes the save lock on entry and releases it only at the bottom. So any early exit leaves the form unable to save, and the Handled exits also leave the tip on screen.

I could restructure the method around a try/finally, but the body is long and has nested branches and catch blocks that swallow add-in errors. Reshaping it risks changing behaviour in places I'm not touching. Instead I'll make every early return do the same cleanup: close the tip, then unlock. That matches the style the `sheets.Count == 0` exit already uses. I still need to check that `UnLockSave()` is harmless if the lock was never taken or is released twice. That is probably the case, but I should look at its body.

In the cell-save routine, a failed conversion to DateTime currently hits a bare `continue`. A user who clears a date cell therefore never gets NULL written. I'll treat DBNull, and a string that is empty after `Trim()`, as a deliberate clear and store `DBNull.Value`. Any other unconvertible date text still skips the cell. It now sets `r = false`, so the caller learns that the save did not fully succeed instead of seeing true. Numeric and byte[] handling stays as it is: numeric columns still get 0 and others still get DBNull. I'll update the explanatory comment so it describes the new date rule.

When the loaded DataSet has no rows, the code builds a `NewRow()` and assigns the column, but it never adds the row to the table and never sets its key. That value is simply lost. I'll set `row["ID"] = DataID` and add the row so the later update has something to write. I should check that "ID" is the key used elsewhere in this routine. It is used in `Rows[0]["ID"]` and in the `SaveBinaryData`/`SaveTextData` calls, so that looks consistent. I should also check that the later binary path, which reads `Rows[0]["ID"]`, now works for a fresh row.

The binary display types (IMAGEUSER, BIGBINARY, PICTURE) and the text path write through `SaveBinaryData` and `SaveTextData`. A -1 result just continues without touching `r`, so a write the database rejected looks like success. Each of those four spots will set `r = false` before continuing. `AcceptChanges()` still runs only on success. The comment about -1 needs the same correction as the date comment.

Tests should cover the lock and tip behaviour and the cell-save outcomes. For loading, an add-in that sets Handled on each of @BEFORE and @AFTER should leave the form able to save and the tip closed afterwards. The same goes for the empty-nodes, already-loaded and no-sheets paths. For cell saves, clearing a date cell, or typing only spaces into it, should persist NULL and return true. Typing "abc" into a date cell should leave the stored value unchanged and return false. Saving a cell for a record with no existing row should persist the value under that ID. A stubbed -1 from the binary or text writer should make the save return false.